The flow connector adorner placement code still works with the model library's own Point and Rect primitives. The rest of the project is moving its geometry to the standard WPF System.Windows Point and Rect types, and Connector.LoadPoints now hands back its points through out parameters instead of ref. The adorner position calculation needs to move to the WPF types and the new calling convention so the project builds cleanly. Adorner placement on screen must stay exactly as it is today.

GetAdornerPosition declares its start, middle and end points as Infragistics.Prototypes.Model.Primitives.Point, default-initialises them, and passes them by ref to connector.LoadPoints. It then builds the source and target bounds as model Rects so it can run Segment.IntersectRect and check IsEmpty. Elsewhere in the project the model primitives are being swapped for System.Windows types. The bezier intersection code and ConnectorAboveStep already switch to System.Windows points and call LoadPoints and Intersect with out. Here that means the ref call no longer matches LoadPoints, and the model Rect probably no longer lines up with what IntersectRect expects.

The smallest fix is to change the three point declarations and both Rect constructions to System.Windows.Point and System.Windows.Rect, and call LoadPoints with out. I keep the default initialisers; they are harmless once out is used. middlePoint.ToNative() is still called, so I need to check that a ToNative extension exists for System.Windows.Point, or the call needs a different form. Behaviour I must keep: a middle point of (0,0) still counts as "no explicit middle point", and an empty target rect still falls back to the middle point. WPF's Rect throws on a negative width or height, which the old type may not have done. Connectors whose source or target has negative VisualWidth or VisualHeight need a look. A test should pin the returned position for an explicit middle point, for the source-intersection path, and for the empty-target fallback.